The game scripts are hard to read because of throwaway local names. MainScript has `timebeegem` for the mega gem duration and `temp` for the gift interval. Roll carries a stale "try get" comment, and the score text is set from a needlessly parenthesised `(Score)`. Related scripts have the same problem with names like `TS`, `foo`, `t` and `posi`. The locals should be renamed to say what they hold and the noise removed, so the scripts are easier to maintain. Gameplay, timings, saved preferences and UI must behave exactly as they do now.

In MainScript, MegaGem picks a random duration between 5.5 and 9.5 seconds into a local called `timebeegem`. It passes that to Invoke for StopMegaGem and adds it to Time.time for megaGemTimer. The gift path reads "GiftTimeScale" into `temp`. It resets the stored value to 300 when `temp` is above 300 * 180 and otherwise doubles it. Then it schedules "NextGiftWillBeAt" using the old `temp`, as the comment above it explains. The names hide that meaning, and the comment on Roll repeats what the doc summary already says.

I'm doing a pure rename. `timebeegem` becomes `megaGemTime` and `temp` becomes `giftTimeScale`, which matches the pref key it mirrors. I'm keeping every expression as it is, including the rule that the wait uses the pre-doubling value. I also considered reordering the gift logic so the saved and used values match, but that would change gameplay timing, which is not the goal. I drop the parentheses around `Score` and the trailing comment on Roll. Roll still returns Random.Range(1, rollRange+1).

The same cleanup applies next door. In TapToFlipController, `TS` becomes `playerTimeScale`, and the comments in FixedUpdate that mention it need updating too. The HUD blink helpers use `tempColor` for an Image, so I'll call it `hudImage`. The spawner's `foo` becomes `spawnedGem`, and I remove a redundant parenthesis around minSpawnTime. In Rock, `temp` becomes `dropRoll` and `t` becomes `droppedGem`, and `posi` is inlined as transform.position.

There are two spots where I drop `as GameObject`. That is only equivalent if the `gem` fields are typed GameObject, so that the generic Instantiate returns GameObject. That still needs a check. I also fold 29.333334f / 10 into 2.9333334f. The division happens in float, so the result is probably the same value, but I should confirm the bound against a few aspect ratios.

For testing, I don't expect any behaviour to change. A test could pin down that Roll stays within 1 to rollRange, and that the gift interval sequence still runs 300, 600, … and resets once it passes 54000. Mega gem scheduling should set megaGemTimer consistently with the Invoke delay.